In the building shop, a locked building shows no tooltip when long-pressed. Once the player pays to unlock it, the tooltip should appear on a long press, just as it does for buildings that were always unlocked. Today the item probably keeps behaving as locked until the shop is reopened, which looks broken.

The shop test already pins down two cases. A locked item such as shop-windmill shows nothing under BodyTooltip when held. An unlocked one such as shop-bakery shows the BuildingShopItemTooltip with construction time, header and body. The gap is the item bought open in place with its unlockButton. Its tooltip handling is probably decided from the lock state when the item is built and is not refreshed when that state changes, so the windmill stays silent after purchase. The fix likely belongs in the shop item or its tooltip trigger: it should read the current lock state when the hold happens, not a cached flag, rather than rebuilding the whole shop on unlock.

The test goes in the existing flow. After the silent locked hold, I click unlockButton on the windmill and hold it again. I then assert that the tooltip shows "headerLabel: Windmill" and release the pointer. After that I cancel and reopen the shop, so the bakery check that follows starts from a fresh shop.